Several test methods in the pad and squad test classes still carry numbered "JobN_" prefixes, for example Job1_PadButtonsReadTheirLayoutsInputName. The numbers track an old work order and say nothing about the behaviour under test. They also clutter test runner output. The tests should be named only for the behaviour they check, so the names stay meaningful as the suites grow and get reordered.

In this file three test methods have a work-order prefix. Job1_PadButtonsReadTheirLayoutsInputName is a Theory driven by InlineData rows covering pad types, platforms and buttons. Job2_MainMenuAndMessageBoxTakeThePadFromTheStart and Job3_StickStepsAndShouldersJumpTheCursorBetweenOwnSquads are Facts. The rest of each name already describes the behaviour, so the prefix is the only noise. I'll drop the prefix and keep the descriptive part unchanged. I won't rename the tests more broadly, because the existing phrasing is fine and a bigger rename would make the history harder to follow. The SquadTests class has the same pattern from Job1 to Job6, so it gets the same treatment to keep the convention consistent across suites.

Only the method names change. Attributes, parameters and bodies stay as they are, and the InlineData rows stay attached to the renamed Theory. xUnit discovers tests by attribute, not by name, so discovery isn't affected. Any CI filter or script that matches on "Job" in test names would probably stop matching, so that still needs a look. No new test is needed. A run should just show the same number of cases passing under the new names.